Bulk operations only ask the database to hand back the affected rows when audit is turned on. Any other feature that needs to look at what each row actually did (whether it was inserted, updated or deleted, and its before and after values) gets nothing back unless the caller also turns on audit. The row-returning SQL for insert, update, merge, delete and synchronize-delete should be produced whenever per-row results have to be checked, not just for audit. Audit-only operations must behave as they do now, and operations with neither audit nor output should stay as plain non-returning statements.

In this SQL builder, the choice between the plain template and the row-returning template always comes from a local hasOutput. Each command computes it as bulkOperation.UseAudit plus its own output check. For the merge-when-matched path and for delete that check is Context.HasOutputDeleted. For insert, merge and update it is OutputMappings.Count. For synchronize-delete, UseAudit is the only input. The merge builder also uses UseAudit directly, inside the !outputWithoutUpdate guard, to decide whether to prefix the statement that captures values before the update. The update builder does the same when it prepends MergeSqlMergeMatchedUpdate. So audit is the only non-output reason to read rows back.

The need is that other per-row checks want the same returned rows. I am gathering them behind one predicate, IsValidationRequired, on BulkOperation, and every place that currently asks "is audit on" for the purpose of getting rows back will ask that instead. I need to confirm that it is true whenever UseAudit is true. Otherwise audit silently loses its data.

I could also add a second flag beside UseAudit at every site, written as "UseAudit || somethingElse". That spreads the rule across many conditions in several builders, and the next consumer would mean editing all of them again. One predicate keeps the SQL text and the reading side in step. The reading side is the PostgreSQL writer and the MySQL provider, which decide whether to run a query that returns rows or a non-query. If the SQL returns rows but the reader treats the command as a non-query, or the reverse, results go missing. So all of them have to switch at the same time. WriteAuditEntries and CreateAuditEntries are now gated by the new predicate too. I still need to check that they don't write audit entries when UseAudit itself is off. In the MySQL provider, the nested bulk update and bulk delete run with ExecuteWithin(operation, ...) rather than BulkUpdate() and BulkDelete(), probably so the inner run inherits the outer operation's settings.

There are edge cases. Synchronize soft delete turns the delete into an UPDATE with no RETURNING clause, and that cannot be combined with output. Since hasOutput can now be true without audit, that conflict comes up in more cases, so I need to look at how the soft-delete branch handles hasOutput. The CachedInsertSql, CachedMergeSql and CachedUpdateSql strings are built once. That is only correct if IsValidationRequired does not change between batches of the same operation. The merge condition keeps its structure: the predicate alone still forces the pre-update capture, and output without audit still needs a match formula or condition mappings.

Insert-as-merge in the writer routes to AfterMerge when audit or output is needed. Its UseAudit check is switched too, so an insert-as-merge that needs validation takes the merge path as intended.

Tests should cover several cases. An insert, update, merge, delete and synchronize-delete with audit off but validation required should return per-row results. Audit-only runs should produce the same audit entries as now. An operation with neither audit, validation nor output should still run as a non-query. Soft-delete combined with validation needs its own check, as does a multi-batch operation, to confirm the cached SQL stays correct.